The event provider classes don't build: their Dispose methods call Finalize directly, and C# rejects that. Elsewhere the same call goes through reflection. Dispose should run the same cleanup the finalizer does, then suppress finalization, and the project should compile.

Both Dispose methods here call this.Finalize() and then GC.SuppressFinalize(this). C# won't compile an explicit Finalize call. Reaching it through reflection, as some sibling providers do, only hides the problem behind late binding. I'll route Dispose through an ordinary Cleanup method that holds the release work. The finalizer probably needs to call that same Cleanup, and I still need to check that each class actually has one. I'm not keeping the reflection trick: it is opaque and slower, and it invokes whatever finalizer happens to exist. The doc comments also need to name Cleanup instead of Finalize.

The ordering stays the same: Cleanup runs first, then SuppressFinalize. The same change applies to every provider across the other files that uses either form. A test should check that the project builds and that Dispose releases the connection point. It should also check that collecting a disposed instance does not run Cleanup a second time.